When the only squad member on the Elder God's side has fallen and the remaining member stands across, the boss's first attack still plays its attack animation with no one to grab. Later attacks already hold back in this case. The first attack should do the same, so the boss doesn't strike at nothing.

In `attack()`, after `getAllActiveSquadMates` is called, the `count == 0` branch picks the nearest-in-x mate as `whichSM`. If that mate isn't `mainPlayer`, it assigns `myAttack = whichSM` and fires `ElderGodAnimator.SetTrigger("attack")` without checking anything else. When no one is left on the boss's side, `whichSM` is probably null. The null is not `mainPlayer`, so the boss triggers an attack with no target. The chained later attacks already avoid this. I'll guard the trigger on `myAttack` being non-null and leave target selection alone, which keeps the change small. I'll also reword the comment so it says either attack grabs no one in this case.

The test sits next to the existing second-attack case, using the "AbbeySimple2" battle with a squad split across sides. After the "entry" state it kills Squad0 with heavy damage and waits until `count` reaches 1. It then asserts that the animator's "attack" bool is false and checks that nothing threw. A null `myAttack` flowing on could otherwise raise errors.